The free-design print layout editor does not work reliably on Mono with the current Npgsql. The paper size chosen for a layout is not kept: the combo box picks the wrong default, and a reopened layout comes back on the wrong paper, because Mono reports most listed papers as a custom kind. Saving item rows can fail on enum and float parameters. Reopening a layout can fail while reading it. Importing a layout from XML loses column types and the resizable flag. Designing, saving, reopening and importing a layout should all round-trip correctly.

Today the editor identifies paper by `PaperSize.Kind`. It selects the default combo entry by comparing `Kind`, stores `Kind.ToString()` into `paper_kind` on insert and update, and on load parses that string back into a `PaperKind` and compares kinds. Under Mono almost every entry in `PrinterSettings.PaperSizes` has `Kind == Custom`. So the last custom paper wins, the saved value is "Custom", and the loaded layout lands on whichever custom entry comes first. The only stable identity Mono gives is `PaperName`. I will compare and store that instead.

Rows already in `print_design` hold kind names such as "A4". Loading must still accept those, so the lookup matches when either `ps.Kind.ToString()` or `ps.PaperName` equals the stored text. Plain string comparison also means an unknown value no longer throws from `Enum.Parse`. As before, if nothing matches, the loop leaves `ps` on the last paper in the list.

Saving item rows has two parameter problems. `d.DataType` is an enum, and the provider probably does not map it to the integer column by itself, so I pass it as `(int)`. Several detail columns are float8, but the values assigned to them come from int or float fields. Instead of casting each assignment, I walk `cmInsert.Parameters` just before `ExecuteNonQuery` and convert every parameter declared as `DbType.Double` with `Convert.ToDouble`. That keeps the long assignment block readable and also covers columns added later. One edge to keep in mind is that every value on those parameters must be convertible. They come from `zDataRow` members, so they should be.

Loading opens one reader for the header and then a second command for the detail rows on the same `FormMain.GlobalCon`. The first `NpgsqlDataReader` is never closed, which probably leaves the connection busy when the second command runs. `ClassKojinData.ReadAll` hands back a `DataTableReader` over fully read data. Switching both reads to it frees the connection without restructuring the loops, and the column-name indexing keeps working.

The XML import reads the file into an empty `DataSet`. Without a schema every column comes back as a string, which then fails or misconverts on the typed insert parameters. It also never binds parameter 24 to `resizable`, so that flag is lost on import. I will first fill the `DataSet` with zero-row selects from `print_design` and `print_meisai`, giving the tables real column types that `ReadXml` then fills. I will also set `SourceColumn` for index 24. Because the `print_design` table now always exists after that fill, the "wrong file" check cannot test for the table any more. It must test that the table has no rows.

For tests, the round trip is what matters. A test should design a card with a data item marked resizable, a label, an image and a line, save it through the save dialog, and check that a `print_design` row exists. It should then reopen it through `FormOpenDialog` and assert that the items, their types, the resizable flag and the paper name all match. A further test should import a saved XML file and compare it the same way, and feed an XML without `print_design` rows to hit the rejection message. The stub dialogs (`FormSelectKoumoku`, `FormOpenDialog`) also need real implementations so the test can drive them.